In the generated xLua wraps for several enums (gcloud_voice's GCloudVoiceCompleteCode and SoundEffects, and DOTween's AxisConstraint among them), Lua scripts cannot reach the enum values or the `__CastFrom` converter through the class. `CS.gcloud_voice.SoundEffects.GVSE_HELL` or `CS.DG.Tweening.AxisConstraint.X` comes back nil. Converting a stored number or name back into a code does not work either. Scripts that react to voice completion codes or pick sound effects therefore break. Each enum's values and its converter should be readable from its own class table, as for any other wrapped type, and should not leak anywhere else.

Each of these wraps first calls `Utils.BeginClassRegister` to build the class table. It then registers every enum value with `Utils.RegisterObject` and registers `__CastFrom` with `Utils.RegisterFunc`. Every one of those calls passes `LuaIndexes.LUA_REGISTRYINDEX` as the target table index. So the 22 completion codes, the ten sound effects, the five axis constraints and each `__CastFrom` go into the Lua registry as plain string keys. The class table that `EndClassRegister` publishes for the type does not receive them. That explains the nil reads from Lua. The comment in this wrap says the registered names must match the strings tested in `__CastFrom`. That is still true, but it cannot help while the names land in the wrong table.

The registry placement also causes collisions, not just missing fields. Every enum registers a key named "__CastFrom" into the same registry table, so whichever wrap registers last overwrites the others. Short names such as "None", "X", "Y" and "Z" from AxisConstraint share that space with whatever else the runtime or other libraries keep there by string key. A value could quietly clobber something or be clobbered. So the bug is not contained in these enums, and the fix has to take the names out of the registry, not merely add them to the class table as well.

The fix is to pass `Utils.CLS_IDX` as the index in every one of these calls. That is the stack slot where `BeginClassRegister` leaves the class table. I prefer the named constant to a literal relative index. The literal would silently go wrong if the layout `BeginClassRegister` pushes ever changed. The constant keeps these wraps tied to that layout, as other generated wraps probably already are. Registering into the registry and then copying into the class table would keep the collisions, so I am not considering it. The comment here also states that every registration must fall between `BeginClassRegister` and `EndClassRegister`. Using the class index only makes sense inside that window, and the calls already sit there.

Other places must change with it. The SoundEffects and AxisConstraint wraps have the same mistake, and the other gcloud_voice enum wraps probably do too. Each needs the same treatment. The field counts passed to `BeginClassRegister` are 11 for SoundEffects and 6 for AxisConstraint, each being the values plus `__CastFrom`. Those still match and stay as they are. The template that produces these wraps still needs a look, so regeneration does not bring the registry index back. The enum Push helpers these wraps rely on also have to exist so the files compile.

One edge case: this enum lives nested inside the `IGCloudVoice` interface. Its class table is reached through that path, so a test should read it through the nested name, not a flattened one. Another: `__CastFrom` has to accept both a number and a name string and map each back to the right code. The list of names it tests must agree with the 22 names registered here.

A test should run a small Lua behaviour, with a transform and a voice engine passed in as globals. It should check three things. First, a few values from each enum read as non-nil and compare equal to what the C# side pushes. Second, `__CastFrom` on a number and on a name returns the matching value for each enum separately, which shows one enum's converter no longer overwrites another's. Third, the registry no longer holds keys such as "GVSE_HELL" or "X".